The IQuadMenuContext wrapper exposes only its unmanaged pointer. Scripts and plugins cannot work with quad menus through it: they cannot add, set, remove, find or count menus, or read and change right-click menus. The wrapper should expose the members of the IIQuadMenuContext interface so quad-menu contexts can be driven from managed code.

Right now IQuadMenuContext derives from the IMenuContext wrapper and declares IIQuadMenuContext. In the part I'm looking at, all it does is override @unmanaged() to cast the base pointer to global::IQuadMenuContext*. The member forwarders that call NativeMethods for things like AddQuadMenu, MenuCount, CurrentMenuIndex and the RightClickContext accessors need a home. Many other wrappers need the same kind of forwarders, including TabletCallback, GenericCallback, AdjFace and ViewExp11. The tidiest approach is to put each class's forwarders in its own file as a partial class and leave the hand-written core files unchanged.

So the only edit this class needs is to add partial to its declaration. A partial part that leaves out modifiers inherits the base list from this one, but not the unsafe modifier. Each forwarder converts any IIQuadMenu arguments with IQuadMenu.__ConvertToUnmanaged. The matching NativeMethods entries still need checking. A test should confirm that calls like MenuCount, GetMenu and FindMenuByTitle reach native code through the cast pointer.